The "look" command lists what is on screen, such as buttons and text, but it says nothing about the map. A player or script driving the game through these commands cannot see where the sage is, what each tile holds, or which tile the tutorial arrow or the open build menu marks. That makes "tap" guesswork. "look" should also print the visible tiles as a grid in the same coordinates "tap" uses, one line per y, so a text-only player can choose a tile to tap.

Today the "look" output ends after the loop that prints each active button's name in brackets. It reads nothing from TileLogic. My plan is to call a helper at the end that reads TileLogic.instance.tiles, which is indexed as tiles[x][y], and prints a header and then one row per y. Each row starts with the y value padded to two characters and a space, so column x sits at character 3 + x. I use a single character per TileType, looked up by its enum value in a constant string; the README gives the legend. Tiles that are not active print as a space. Empty tiles with darkTile set print as "x" so dark ground stands out.

The marker is the tricky part. The build menu's tile is easy because it shows up as highlighted == 3. The tutorial arrow, though, is a UI object with no link to a tile. So while the arrow is active in the hierarchy, I pick the active tile whose screen position, taken from Camera.main.WorldToScreenPoint, is nearest to the arrow. Either case prints "*".

There are guards to handle. TileLogic or UILogic may not exist yet, and the last column may still be null while tiles are being created; in those cases I print nothing. A test should press IntroContinue, run "look", and check two things: "@" appears at the sage's posX/posY, and "*" appears at TileLogic.instance.tutorialRoot. The test needs System for Array.Find.